The samples app builds its default input folder with hard-coded backslashes. On non-Windows systems it therefore fails to find the bundled Samples/Inputs folder. When no output folder is configured, its fallback lacks the trailing separator that other output paths carry. Both defaults should work on every platform.

When the Inputfolder setting is empty, the code formats a path from the executing assembly's directory. It joins that directory with Path.DirectorySeparatorChar but then appends a literal "..\Samples\Inputs". On Linux or macOS the backslashes are ordinary filename characters, so GetFullPath yields a bogus path. The TEST1.TIF probe then fails. The fix is to use the {1} placeholder for every separator, not only the first. I keep the string.Format shape rather than switching to Path.Combine so the change stays small. The new test helper in other files resolves the same bin/../Samples/Inputs location with Path.Combine.

For output, when outpath does not exist the code falls back to Environment.CurrentDirectory, which has no trailing separator. Callers probably concatenate file names directly onto outputfolder, as the tests do with output + "SAMPLE04.TIF", so I append DirectorySeparatorChar. Whether GetLocalAppOut already ends with a separator still needs a look. Tests should show that the samples find their inputs and write their expected files into a separator-terminated output folder.